Two version numbers that compare equal often produce different hash codes, so lookups in dictionaries and hash sets keyed by CanonicalVersionNumber miss entries that should match. The <= and >= operators also give unreliable answers when either side is null. Equal versions should always hash the same, and null should sort below every real version, with null <= null and null >= null both true.

GetHashCode already builds a value from the version parts through GenerateHash, but it then XORs in base.GetHashCode(). That is the object's own identity hash, so two separate instances with identical versions get different codes. This breaks the Equals and GetHashCode contract. Returning only the computed result fixes it, since the result depends only on the version contents. For <= and >=, I route both through one small helper that treats null as the lowest value. If the left side is null, it returns 0 when the right side is also null and -1 otherwise. I am not reusing NullEqualsCheck for these operators because I need a three-way ordering rather than a yes/no equality answer, and I should reread what that helper returns for mixed null cases.

When the left side is non-null, the helper calls CompareTo with a possibly null argument. I need to confirm that CompareTo returns a positive value for null rather than throwing. The < and > operators are left alone, so I should check they agree with the new null ordering. Tests should pin down that equal but distinct instances have equal hash codes, that null <= v and v >= null are true, that null >= v is false, and that null <= null and null >= null are both true.